The virtual-key enum members use Win32-style all-caps names such as VK_SHIFT and VK_CAPITAL. These clash with the project's .NET naming style and are hard to read, since CAPITAL does not obviously mean Caps Lock. The members should get clearer Pascal-style names, and every caller should compile and behave exactly as before.

The keyboard helpers in WincePda call keybd_event with key codes cast from the VK enum. Shift_Key_Down and Shift_Key_Up send a key-down or key-up for VK.VK_SHIFT, and SendCapsLock sends a down then an up for VK.VK_CAPITAL. The enum is being renamed so its members read as Vk_Shift, Vk_CapsLock and so on. Once the enum definition changes, these references no longer resolve, so they have to switch to the new names. The byte values passed to keybd_event must stay the same. Only the identifiers change.

I am doing a plain rename instead of adding aliases next to the old names, because keeping both spellings would leave the inconsistency in place. The enum itself probably lives in another file. I still need to check that Vk_Shift and Vk_CapsLock keep the numeric values of the old members, and to search the whole project for any other VK.VK_ references. A test, or a quick manual check on the device, should confirm that Shift and Caps Lock still toggle as before.